ManagerWrapper builds its PermissionHandler and DatabaseHandler for the CRM module in both constructors. This add-in is the snapAddy integration, so permissions and module data resolve against the wrong module. Elsewhere the code is inconsistent: some places use NoModule, and others use spellings such as SnapADDY or snapADDy. Every part of the add-in should be bound to the one snapAddy module, so permission checks and stored module data line up.

Both ManagerWrapper constructors, the one taking a CobraUnitOfWork and the parameterless one, build PermissionHandler and DatabaseHandler with Functions.Module.CRM and ProgramInfo.Logger. APIManager, CobraManager and DatabaseManager take no module at all. As a result, every handler reached through the wrapper answers for the CRM module rather than the add-in's own. I switch both constructors to Functions.Module.snapaddy and update the summary comment to say snapAddy. I keep the logger and the uow-sharing as they are. I could read ProgramInfo.module instead of naming the enum member. But that field is only being corrected to snapaddy in the same pass, and the other call sites name the member directly, so I stay consistent with them.

The enum member's spelling matters. Other places write SnapADDY or snapADDy, and only one form can compile, so I settle on snapaddy everywhere. That means ProgramInfo.module, the form-side handler setup, the query and browser commands (which used NoModule), and the new Program.Init, which seeds default permissions for that module. I still need to check that Functions.Module actually defines snapaddy, and that no other spelling lingers in files I haven't touched. A test should pin down that a wrapper built either way exposes handlers bound to snapaddy. It should also check that a permission granted through the default "Anwender" setup is visible through the wrapper's PermissionHandler.